Two playback bugs need fixing. Frame seeking on animations is off when a clip's length is not a whole number of seconds. The splash video end-of-clip handling also fires more than once, or fires while a splash is set to loop, after a splash layer has been reused. Both cause visible glitches.

When maxFrames is 0, it is derived from animationClipInfo[0].clip.length at 12 fps. The cast to int binds to the length before the multiplication, so the fractional part of the seconds is thrown away first. A 2.5 second clip gives 24 frames instead of 30, and frame / maxFrames then seeks to the wrong normalized time. Wrapping the whole product in the cast truncates only the final frame count, so a 2.5 second clip gives 30.

For splash layers A and B, each call sets the url and a loading flag and then branches on loop. The non-looping branch probably subscribes EndReached_Splash_A or EndReached_Splash_B to loopPointReached, and nothing ever removes that handler. Each reuse adds another copy. A later looping play keeps the stale handler, which then runs on every loop. I'm unsubscribing right before the branch. In C#, removing a delegate that isn't attached is a no-op, so this is fine on first use. I still need to check that the else branch really is the only place that subscribes.

Tests should cover three things. A 2.5 second clip should yield 30 frames. Two non-looping plays on one layer should invoke the handler once per end. A non-looping play followed by a looping play should invoke it never.